The coupon history screen shows monthly coupon usage as plain "Mon=count" text instead of the bar chart that other screens already draw. It should show the usage as a real bar chart, matching the rest of the app and making month-by-month trends readable.

Today the coupon history screen in CouponTests renders monthly usage as inline text. The test checks for a fragment like " Jan=3", built from Api.MonthNames and the count of this month's "Used" claims. The invoice screen already produces a "chart    BarChart Jan 0 | Feb 0 | …" line. So the coupon screen should probably reuse that same bar chart component rather than get a second ad-hoc text format. In the chart's own output, each month appears as "Mon count", separated by " | ".

The coupon test should pin down two things: that a BarChart element is present, and that the current month's label is followed by a space and the used count, with no "=" anymore. The current month is a good check because seeded claims give it a nonzero value.

Swapping text for a chart probably changes how many elements sit on some screens. Tap indices in other UI tests (invoice and promotion flows) then shift, and each needs rechecking against the new numbering.